The on-screen keyboard's "Touch Tools" keys on the alternate layouts are still named as if they were ".com" keys (Key_DotCom2, Key_Dotcom3), and so are their click handlers. Tests, visibility logic and anyone reading the code see misleading names. They should match what the keys actually are.

The primary key is already Key_tt, with the text "Touch Tools". Its siblings on the numbers layout and the third layout still carry the old names Key_DotCom2 and Key_Dotcom3, and Dotcom3 differs in casing from DotCom2. Key_tt itself is wired to Key_DotCom_Click. The code that hides these keys on startup refers to the odd names, and so does the test asserting they are invisible. The behaviour is fine, but the names lie about what the keys do. I will rename the fields to Key_tt2 and Key_tt3 and the handlers to Key_tt_Click, Key_tt2_Click and Key_tt3_Click, keeping them in step with Key_tt rather than inventing a new scheme.

Because this is designer code, the rename has to reach every place the names appear. That means the field declarations, the constructions here, the Name property string, the SetColumnSpan and Controls.Add calls, the event wiring, and the handler definitions. If any one is missed, the build breaks, or a control's Name no longer matches its field. The test looks controls up by name string, so its list becomes "Key_tt", "Key_tt2", "Key_tt3" and "FullKey_TTools". It should keep asserting that all four start hidden. Where Key_tt3 is configured and wired still needs a look so it picks up the renamed handler.